Two defects in the Money record need fixing. Subtracting amounts in different currencies throws an error that says "Cannot add", which is misleading. Multiplying a Money by zero returns the original amount instead of zero in that currency. Both should behave correctly so callers get accurate values and messages.

Right now operator - on Money checks that the currencies match with Currency.Equals, which is case-sensitive. When they differ it throws an InvalidOperationException whose message is copied from the addition operator. So anyone reading the exception is told that an add failed. The fix is just the message text: it should say "subtract". The currency check itself stays as it is. A test should assert that the message contains "subtract", for example when subtracting "pln" from "PLN". That also confirms the case-sensitive mismatch is still rejected.

Operator * has a special case for count == 0 that returns a copy of a.Value. That is mathematically wrong. I could delete the branch and let the general path handle it, since Math.Round of zero is zero. Keeping an explicit return of new Money(0, a.Currency) states the intent more clearly, so I'll do that and keep the currency. The rounding to four decimals, midpoint away from zero, stays unchanged. Tests should pin down that a * 0 equals Money(0, "PLN") and that 0.000025 × 2 gives 0.0001.